The recovery menu looks up and uses up the life medicine by the bare number 122. Other scenes, such as the battle continue flow, hard-code item IDs the same way. Item IDs should be named in one shared place so they are readable and stay consistent.

In SEARecoveryMenuWindow the count shown in m_Label comes from GetItemCount(122). When the clicked unit's HP differs from MaxHP, the code spends one with ItemIncrease(122, -1, true). Nothing says 122 means the life medicine, and if the number is mistyped in one spot, the display and the spending silently drift apart. BattleScene has the same problem with 101u for the continue coin. So I want a named item-ID constant on Define, such as LIFE_MEDICINE_ID, and I'll use it at both call sites so the lookup and the spend always agree.

A single shared constant beats a local field in this window because BattleScene needs the same treatment with COIN_ID. Behaviour must not change. The constant has to equal 122 and be a type GetItemCount and ItemIncrease accept; the coin sites pass 101u, so the parameter is probably unsigned. A test should check that the displayed count and the item decremented on recovery are still item 122. It should also check that a unit already at full HP spends nothing.